When the schema generator runs against MariaDB, string column defaults come out double-quoted and escaped. A default reported as 'abc' is emitted as DEFAULT '''abc'''. The generated CREATE statements should reproduce the original default exactly, on MariaDB as well as MySQL.

Right now every non-null COLUMN_DEFAULT other than the text "NULL" goes into single quotes, and any single quotes inside it are doubled first. That is right when the server reports a bare value, such as 0 or it's. MariaDB, though, reports a string default as an already quoted literal. Our escaping then wraps that literal a second time, so the default is wrong. I could strip the outer quotes and escape what is left, but MariaDB has already escaped the inner quotes, so doing it again would double them. Taking a value that is already quoted as it is avoids that.

The check is that the value is longer than one character and both starts and ends with a single quote. The length condition stops a lone ' from passing as a quoted literal. One edge case remains: a bare default that happens to begin and end with a quote on MySQL would now be taken as it is. Tests should cover 0, it's, a MariaDB literal 'abc', a MariaDB literal with doubled quotes inside, and a single quote on its own.